When switching tabs, the finish check runs for the first form that exists, in a fixed order: CONMONSense, then T-Sonic1, then T-Sonic9. It ignores which tab is being left. If several forms are open, the wrong form gets checked. The check should apply to the outgoing tab's form only.

Right now CheckAllProcessFinish walks an if/else-if chain in a fixed order. It runs CheckCurrentProcessFinishCOMMONSense if CONMONSenseForm is non-null. Otherwise it runs the T-Sonic1 check if FTSonic1Form exists, and otherwise the T-Sonic9 check. So once CONMONSenseForm exists, it shadows the other two, even when the user is leaving T-Sonic1 or T-Sonic9. When this runs, softSelected still names the tab being left. I can key each branch on that value as well as the null check, which makes the chain pick the matching form.

I keep the null guards so a selection with no form does nothing. The Sensor form stays unchecked, as before. If softSelected holds a value none of the three branches match, nothing is checked. I probably need to look at callers to confirm softSelected is updated only after this call. Tests should cover having several forms open while leaving T-Sonic9 or T-Sonic1, and confirm that only that form's check runs.